In My Room, after one character is released with a room key, a second release whose server reply carries no result still shows the success popup ("You can now visit this character!"). It should show the generic error ("An unexpected error has occurred.") instead. Otherwise the player is told a release worked when the server never confirmed it.

MyRoomCharaReleaseDao keeps its result in static fields. Its summary says both values keep their previous contents when the reply omits them. Reset only sets isDone back to false and leaves useResult alone. So after Ren's release succeeds, useResult still holds the success value. When the next request, for Haruto, gets a reply without a result, the popup probably reads that stale value and opens MyRoomCharaReleaseSuccessPopup. The same applies to an empty reply: the early yield break leaves UseResult untouched.

I will clear useResult to 0 in Reset, and I will keep MyroomKeyCount carrying over, since a missing count can fairly keep the last known one. The alternative is to zero the field only when parsing a reply, but that would miss the empty-reply path. Clearing it in Reset covers both paths, provided callers reset before each request, which I still need to confirm. The class summary and the empty-reply comment must be updated to match.

The test opens My Room with keys=2 and releases Ren through the list item 002, then asserts the success text. It closes that popup and goes through the message popup for item 003 to release Haruto. It checks that the log shows the release answered from the m_get_item_id=9231 file, that the error text appears, and that no success popup clone is on screen.